The sliding switch control misbehaves in a few ways. Setting PictureBackColor stores the colour, but the picture box behind the switch keeps its old background, so the property seems to do nothing. When the knob is released or toggled close to the far end, the snap animation can stall short of the end instead of finishing. The control also creates pens, brushes, graphics objects and bitmaps on every redraw and never releases them, so a form that resizes or redraws it often slowly uses up GDI resources. All three should be fixed.

Today the PictureBackColor setter only writes m_PictureBackColor. Nothing copies the value onto m_PicBox, so the visible background stays as it was until something else happens to read the field. The simplest fix is for the setter to push the value to m_PicBox.BackColor as it stores it. Then the property takes effect immediately and no redraw is needed for it.

The snap animation sets Mouse.Step to the remaining distance, m_DrawRect.Width minus bmpButton.Width minus ButtonLeft, divided by 5. This happens both when the value is set to true and in the release handler once ButtonLeft passes the m_StateChangeRate threshold. With integer division, a remaining distance under 5 gives a step of 0. If ButtonLeft is already at or past the end, the step is zero or negative. The mover then probably never reaches the end position. I clamp the step with Math.Max(1, …) in both places so it always moves at least one pixel. I still need to check that whatever consumes Mouse.Step stops at the end rather than overshooting by that last pixel. The else branches that move the other way are a separate case, and I want to look at them before touching anything there.

The bigger job is resource handling. The body drawing loop creates a new Pen for every row of m_DrawRect.Height. The caption DrawString calls each create a new SolidBrush. The Graphics and StringFormat objects are never disposed. The button-building method does the same across two Graphics, one for bmpButton and one for bmpButtonPushed. It also overwrites bmpButton, bmpButtonPushed and bmpBody each time without releasing the old bitmaps. For the pens I use a using statement per row. For the caption brushes I make one brush, share it between the two DrawString calls, and dispose it afterwards. At the end of each drawing routine I dispose the Graphics and StringFormat objects. The final paint routine that draws the right caption at ButtonLeft also needs its StringFormat released. It keeps creating a brush inline there for now.

Disposing the old bitmaps needs care. On the first build bmpButton is null, so I guard on it. I am assuming the three bitmaps are always created together, so checking one is enough. bmpBody is currently the picture box's Image. Disposing it leaves the box pointing at a dead bitmap until DrawButton assigns the new body, which it does right after. I will leave a comment saying so. I also need to confirm that nothing can paint in between. Another open question is whether GraphicsUtil.RoundCorner disposes its input or returns a new bitmap. If it returns a new one, the pre-rounding bitmaps still leak, and that needs a separate look.

The same leak patterns exist in the sibling drawing helpers, the button and label drawing code and the rolling body builder. They get matching treatment so the whole library behaves consistently. In one of them the blue channel can start negative, which FromArgb rejects, and that needs clamping too.

For tests, the clearest check is that setting PictureBackColor changes the picture box's BackColor right away. Another is that when the knob sits within a few pixels of the end, the computed step is at least 1 and the animation completes. A stress test that recreates and redraws the control many times could show that GDI handle use stays flat. That is harder to pin down reliably, so I would treat it as a sanity check rather than an exact assertion.